The managed flat field correction filter wrapper cannot be created from .NET today. Callers have no way to get an instance that owns a native flat field correction filter. The same is true of the sibling filter wrappers. Creating one should be as simple as calling its parameterless constructor. Disposing or finalizing it should release the native object exactly once. The mode, calibration-enable and calibration-target-value properties should exist on the public surface now, even though their behaviour is scheduled for a later step. Code can then compile against the intended API.

The class already has a finalizer-style path and a Dispose(bool) override, and both call ReleaseFilter. Nothing yet creates the native object or fills in the releasable and typed pointers. I add a public parameterless constructor. It asks Module1.CreateFilter for the FlatFieldCorrection filter type, casting eStFilterType to StApi.EStFilterType_t, and chains to a private constructor. That private constructor passes the pointer to the base as an IntPtr and stores two views: the releasable pointer, and the same pointer cast to IStFlatFieldCorrectionFilter. Chaining through a private constructor lets the base receive the pointer without calling CreateFilter twice.

ReleaseFilter calls Release only when m_pIStFilterReleasable is non-null, and then nulls both pointers. A second call, such as Dispose followed by the finalizer, then does nothing. I keep it private and follow the same shape as the gamma, edge enhancement, defective pixel and other wrappers being brought up alongside it. The noise reduction and averaging wrappers name this method finalize rather than ReleaseFilter, to match their existing callers. What happens if CreateFilter returns null, and whether the base constructor accepts that, still needs a look.

FlatFieldCorrectionMode, CalibrationEnable and CalibrationTargetValue are declared with getters and setters that throw NotImplementedException tagged "filters-2". The API then compiles now, and wiring to the native interface comes later. A test should construct the filter and dispose it twice without error. It should also pin down that the three properties currently throw NotImplementedException.